The launch test that starts the game without Steam can hang forever when the game never exits. It blocks reading the game's output before its exit timeout ever gets a chance to apply, and it leaves the game process running. The test should fail cleanly with "the game did not exit" and clean up after itself.

Right now WithoutSteamTheGameSaysStartFromSteamAndExits starts `dotnet Overdriven_Reloaded.dll` with redirected output. It then calls `ReadToEndAsync().Result` on standard output before `WaitForExit(60000)`. ReadToEnd only finishes when the stream closes, which normally means the process has exited. So if the game hangs, `.Result` blocks with no limit, and the 60-second timeout never runs. Even when the timeout does run and fails, the assert throws with the process still alive, and disposing the Process object probably doesn't kill it.

I'll start the read as a task without blocking, then wait for exit with the timeout. If the game hasn't exited, I kill it before asserting, so the failure message is accurate and no orphan process is left. The output is awaited only when it is needed for the Contains check. That makes the test method `async Task`, which xUnit supports, and needs `System.Threading.Tasks`. I'm keeping the asynchronous read, not switching to a synchronous one, so the output pipe keeps draining while we wait and a full buffer can't stall the game.